When a custom notification template is saved, its name gets overwritten with the description text. The name the user types should be the one that is stored. Right now, editing a custom template loses or corrupts its name.

In the save branch for custom templates, the code copies prefixNotificationSettings from template.PrefixCode. It sets template.Description from txtTemplateDescription. It then sets template.Name from that same description box, with a comment saying the name comes from the description. After that the template goes to reportProxy.UpdateNotificationTemplateAsync. So any custom template saved through this path ends up with its name equal to its description, and whatever the user typed as the name is dropped. The fix is to read template.Name from txtTemplateName.Text.Trim() and correct the comment to match.

Before relying on this, I need to confirm that txtTemplateName is filled in and editable for custom templates in this branch. If it can be empty, the template would be saved with a blank name, which probably needs validation. A test should save a custom template whose name and description differ and check that the update call receives both values unchanged.